The template parsing and serialising code is cluttered with casts that do nothing, because the value already has the target type. Examples are a (short) around BitConverter.ToInt16 and a (uint) around ToUInt32. These redundant casts should be removed so the code reads clearly. Parsed values and the bytes written must stay exactly the same.

VelocityMultiplier is read with BitConverter.ToInt16 at offset 22 + dataPos and divided by 100.0f. The existing comment says "allow negative numbers". ToInt16 already returns a short, so wrapping it in (short) changes nothing. The sign survives because the value is a signed 16-bit integer when it is promoted to float for the division. I drop the cast and keep the parentheses and the comment.

The same cleanup is wanted wherever the code casts to the type it already has. That covers (uint) on ToUInt32 for OptionsFlag, (ushort) on a ushort val, and (byte) on SampleCount and the median filter sizes, which are probably byte properties. I should confirm those property types before removing the byte casts, because if any of them is wider, the assignment would stop compiling. A round-trip test should pin this down: a negative multiplier such as -1.5 must write and read back unchanged, and the bytes serialised before and after the cleanup must be identical.